Every pickup shares one static pool for the floating item text. Today that pool is thrown away and rebuilt whenever its remembered prefab reference reads as null, which strands the text effects the old pool made. Once built, the pool should serve every later pickup.

Right now ItemOnMap keeps two statics: textPool and textPoolPrefab. The guard checks textPoolPrefab == null. Under Unity's null rules that is true not only before the first build but also after the referenced object has been destroyed. In that case a fresh ActorPooler<ItemTextEffect> replaces the old one. Anything the old pool handed out or held is orphaned rather than reused, and the pickup no longer has a single pool. I want the guard to test textPool itself, so the pool is built once, from the first textEffectPrefab seen. That also makes textPoolPrefab pointless, so I drop it and fix the summary comment to match.

The edge case I am accepting is a prefab that really does get destroyed. The pool would then keep a dead reference. I still need to confirm that textEffectPrefab is a project asset and not a scene object, and check how ActorPooler behaves if asked to instantiate from a destroyed source. Static state that outlives a scene or an editor play session also deserves a look. A test should show that many pickups, including ones after a scene change, all rent from the same pool instance, and that it is constructed only once.